Skin changes on soldiers that the local player does not own, including random ones, overwrite the player's saved skin choice. The skin the object remembers as current can also drift from the one actually applied. Only the local player's own choice should be persisted, and one press of Next should give the next skin.

Right now this method applies skins[index] to every material, logs, and notifies the UI with Message.SkinSet. Then it always writes index to SaveKey.Skin, whatever object it runs on. So any soldier that isn't the local player's, such as one given a random skin, overwrites the player's saved choice. The method also never records the index it just applied. Anything that steps to the next skin from the stored current index is probably working from a stale value, which would explain why the hangar test needs two Next clicks to reach saved index 1.

I'll record the index as the current skin before applying the textures. I'll also wrap the save call in a check on isMine rather than making callers stop saving, because the method is the one place that always runs. The texture and UI steps stay as they are. The test should take a single Next click and pin both the saved value of 1 and the "forest" texture. I still need to check that isMine is set correctly on the hangar soldier in tests.